The Confetti setup code that randomizes each piece's width and height passes the random values through single-use temporaries, `x` and `y`, before writing them into the local scale. This clutters the code. The randomized scale should be written directly, with the same behaviour, so the method reads more simply.

Right now the Confetti initialization draws `x` from UnityEngine.Random.Range(0.5f, 1) and then copies transform.localScale into a local, sets its x, and writes it back. It does the same for `y` through a second copy, `vec`. The temporaries `x` and `y` are each used once and add nothing. I'm putting the Random.Range call straight into the assignment to the scale component. This is a pure cleanup: each component still gets a value from the same range, and the calls still happen in the same order relative to the other Random calls.

I could also fold the two read-modify-write passes into one localScale copy, or drop the `print(spinspeed)` debug line. I'm leaving both for now to keep this change minimal and obviously behaviour-preserving. A test needs only to check that after start-up localScale.x and localScale.y each fall within the 0.5 to 1 range and z is unchanged.